The data-set loader doesn't reliably know where the ZalraVik data sets live. On Android, StreamingAssets is an address, not a folder, so it can't be read directly. The loader should start with an empty data-set table and a path that points to a real folder on every platform.

LoadDataSetHelper is a singleton reached through GetInstance, and it works from m_dataSet and m_dataSetPath. Nothing near GetInstance sets these up, so the helper depends on whoever builds it. I still need to check every place the fields are written. A plain Path.Combine with Application.streamingAssetsPath works on desktop and in the test host, where that path is an ordinary folder. On Android (a jar: address with "://") File and Directory calls against it fail. So I want a private constructor that creates the dictionary and picks the root. If streamingAssetsPath contains "://", it uses Application.temporaryCachePath, otherwise it uses streamingAssetsPath, and then appends "ZalraVik". Making the constructor private also keeps GetInstance as the only way in.

This only works if ZalraVikTarget actually copies the data sets into temporaryCachePath/ZalraVik before they are loaded. That needs a look, and probably some work there. A test should pin the folder case: with a plain StreamingAssets folder, the path resolves under it. A URL-style StreamingAssets path should resolve under the cache, if the host can fake one.